The custom property editing window does not keep the property's type in step with its radio buttons. On opening, the buttons do not reflect the stored type, and switching them does not change the property. The window should show and edit the type correctly. It should also use the renamed error and type enum values.

Right now, when the window opens, OnInitWindow only sets control states and focuses the name box. Nothing checks radioChoiceListMode or radioTextboxMode to match _custprop.Type, so the mode the window shows can disagree with the property. OnChangeType refreshes the controls but never writes the choice back, so a user who switches between list and text mode changes nothing. When the window opens I check whichever radio button matches eChoiceList; any other type falls to the textbox mode. In OnChangeType I work out eChoiceList or eInput from the radio button and assign it only if it differs. The Type setter on the definition already skips equal values, but the guard keeps the intent clear and probably avoids a change notification during init.

The validation check also has to compare against ErrorEnums.eOk instead of NONE. That matches the enum rename other callers are already adopting. Setting IsChecked during init may fire OnChangeType before the window is fully set up. That is harmless only for eChoiceList or eInput, because any other type would be written back as eInput. Tests should cover four things. A property saved as eChoiceList opens with the list radio checked. Toggling the radio updates Type and sets the ChangePropertyType flag. Reopening an unchanged property does not mark it dirty. Validation passes when IsValid returns eOk.